The period turnover report builds its totals in two variables whose names do not describe what they hold. The goods total lives in `duguje`, which reads as "owes", and the services total lives in `rs`, whose meaning is unclear. Anyone maintaining the report has to trace every reader loop to learn which sum is which. That makes it easy to mix up the goods and services figures when changing the queries or the output. The names should clearly match the "Roba" and "Usluga" lines the report prints. The report's behaviour and output must not change.

The method runs three queries over the chosen date range, using the `@doD` parameter among others, and reads each result in turn. In the first reader, a row whose `roba` column is "Y" sets the goods figure. Every other row, including NULL, is added to the services figure. The second reader subtracts from both figures the same way. The third reader adds to both again. The result then goes into `result.Text` as a "Roba" line, a "Usluga" line and an "Ukupno" line that sums the two.

The problem is only naming. `duguje` suggests a debt or balance owed, but it carries the goods turnover. `rs` is an unclear abbreviation, and it carries the services turnover. The printed labels already say what the figures mean, so the variables should say the same thing: `ukupnoRoba` and `ukupnoUsluga`, "total goods" and "total services". I considered adding comments next to the old names. But the names appear in every loop and in the output lines, and a comment at the declaration doesn't help someone reading the subtract loop. Renaming fixes it everywhere.

This has to stay a pure rename. In the first loop the goods figure is assigned, not accumulated, and the existing comment explains that goods come back as one row. I keep that assignment exactly as it is. The services branch keeps accumulating. The second loop keeps subtracting and the third keeps adding. The final total stays services plus goods. The output text and its `string.Format(culture, "{0:C}", ...)` calls over the `N2` strings are not part of this task, so I leave them unchanged apart from the variable they read.

Every use of the two old names has to be replaced: the declarations, both branches in all three loops, and the three output lines. Nothing else in the method should be touched. I still need to check the rest of the method for any other reference to `duguje` or `rs` before I'm sure the rename is complete. The compiler would flag any I miss, since the old names will no longer be declared. I should also check that `ukupnoRoba` and `ukupnoUsluga` don't clash with an existing local or field in the same scope.

A test should run the report on a fixed data set for one date range, with rows in all three queries, some with `roba` "Y" and some not. It should then check that the "Roba", "Usluga" and "Ukupno" lines are exactly the same before and after the rename. That confirms the goods and services sums didn't get swapped along the way.